A table panel breaks when its item gives no definition for one of its columns. Localizing the table fails on that column, as happens with a plain object column that has no header definition. Such tables should localize and take rows normally. Columns without a definition should keep their own header text.

Today the localize loop in the table renderer translates every column that is not IsCustom. It looks up AssociatedItem.GetColumnDefinition(i) and reads its HeaderKey and HeaderToolTip. An ObjectColumn built directly, without a header definition, is probably not flagged custom, yet the item returns null for it. Dereferencing that null makes Localize fail for the whole table. I could mark such columns custom, or have the item invent a placeholder definition. The smaller fix is to skip translation when the definition is null, so the column keeps whatever header text it already has. I'll widen the condition and the comment to match.

The test should build the table as a panel does. That means Initialize with an ObjectItem over two columns: one made with ObjectColumn.Of and one constructed bare with only Value and Text. Then it calls Localize and AddItem. It should check that both columns exist and exactly one row is present. The point is that localization no longer throws and the row path still works with the undefined column.